The alarm statistics code in the link-waits view and the alarms view has small leftovers that clutter builds and reading. The total count returned with the alarm list is stored but never used. The type lookup casts `m.Type` although the lookup value apparently already has the matching type. A stray quote mark ends a Chinese comment. I want these tidied up with no change in behaviour.

Both views call `_alarmManager.GetListAndCountAsync` with page index 0 and a page size of `int.MaxValue`, then group in memory. The displayed total comes from `source.Sum(q => q.Count)`, not from the repository. So the second element of the tuple, `dataTotalCount`, is never read, and it probably draws an unused-variable warning. Dropping the call or asking for a list-only method would be a bigger change. The pair-returning API is what the manager offers, so I discard the second element with `_`. I do the same in the alarms view so the two stay consistent. The query, the ordering by `CreationTime` descending and the paging arguments do not change. That ordering still decides which record supplies each group's title, level and status.

In the row mapping, `types.First(q => q.Value == (int)m.Type)` casts before comparing. I remove the cast. This only builds if `m.Type` compares directly with `Value`, as a shared type or through an implicit conversion, so the compiler will check it. I still need to confirm the comparison means the same thing, and not, say, a different overload. The trailing `"` in the keyword comment is a typo. A test should check that the statistics rows, their `Type` keys and the total count are unchanged for a fixed set of alarm logs.